A basic hostile pawn that gets alerted by the ball and later drops back to Idle never starts patrolling again. It just stands still. A pawn whose waypoint group has only one waypoint can also step its patrol index out of range. Idle pawns should resume patrolling reliably.

In Pawn_HostileBasic, alerting stops the patrol coroutine but leaves iPetrol set. The existing comment even says patrolling does not start again after a later return to Idle. The code that starts patrol probably checks iPetrol for null, so a stale handle blocks the restart. The fix is to null iPetrol after StopCoroutine. I also return right after switching to Alert, so the same tick does not fall through into the canPetrol branch. I'd rather clear the handle than add a separate restart flag, because the null check already has that job. In the patrol loop, index moves by increasement with no bound. With a single child, the sign flip cannot keep it at 0. Clamping to 0 through childCount minus one fixes that.

The test should take a fresh level and force Defender to Idle. Moving the ball about 1.2 units away should push the pawn to Threat. Moving the ball off to (-6, 4) should bring it back to Idle. Then the pawn has to reach waypoint 1 within 8 seconds, which shows patrolling really resumed.